The reflection setup in CorruptionGuard's constructor is cluttered. Every `asm.GetType(..., true)` lookup carries a null-forgiving `!`, even though the comment just above says the `true` argument makes a missing type throw. The null case the operator silences cannot happen. It reads as if the author doubted that guarantee, and it adds visual noise to a dense block of lookups. I want that block cleaned up as part of a wider tidy-up: same behaviour, same failure when an EpicLoot type is absent, but easier to read and consistent with how the rest of the code is written.

The constructor resolves several EpicLoot types from `bridge.ApiType.Assembly`. These are EnchantingTableUI, InventoryItemListElement, EnchantingTableUIPanelBase, TemperPanel, TransferMagicalEffects, EnchantingUIController, and the four panel UIs whose `DoMainAction` is looked up in a LINQ select. Each call passes `true` as the second argument, so a missing type raises an exception instead of returning null. The comment states this directly and compares it to how RequiredField and RequiredMethod treat members. The trailing `!` on each result therefore adds nothing. With the throw-on-error overload, the result is never null when the call returns normally. Either the `!` is redundant suppression, or it is a no-op because the compiler is probably not flagging these lookups at all. In both cases it misleads a reader into thinking a null is possible.

I'm dropping the `!` on every one of these lookups, including the one inside the lambda, rather than switching to a different lookup helper or adding explicit null checks. An explicit check would duplicate a guarantee the framework already provides, and the comment already documents the intent. This fits the rest of the cleanup happening alongside it: replacing fully qualified `Newtonsoft.Json.Linq`, `System.Collections.Generic` and `ConditionalWeakTable` names with using directives, inlining single-use locals, and removing a redundant `Cast<EffectDefinition>()` in the bridge.

Nothing about control flow changes. A missing type still throws from `GetType` at the same point, before RequiredField or RequiredMethod is reached. The main thing to confirm is that the project still builds without new nullable warnings on these lines. If it does warn, nullable analysis is probably enabled with an annotated `GetType` signature, and that needs a look before committing. A test, if any, should only pin that constructing the guard against an assembly lacking one of these types still fails loudly rather than continuing with a null.